The nudging icon replacer misbehaves in two ways. When a game has no nudging replacer config, it still tries to process spins instead of leaving them alone. When an upgrade win lands on a reel that has no initial icons recorded, that win is never recorded as a nudge icon, so it silently goes missing. Replacement should be skipped entirely without config, and such upgrades should be tracked as nudges.

Without `nudgingIconReplacerConfig`, `_detectFreeSpins` and the regular-spin flag both stay false. The skip check in `TryReplaceIcons` only bails out when both the free-spin flag and the regular-spin flag differ from the spin. A normal spin has `WasFreeSpin` false, which matches `_detectFreeSpins`, so it is not skipped and carries on into the replacement logic with a null `_nudgingIconReplacerConfig`. That is probably a null dereference, or at best replacement running with no settings. The existing comment even describes the wrong outcome. I could try to tune the flag comparison, but the intent is that no config means no replacement. An explicit early `return false` when the config is null states that directly and does not depend on how the flags combine. I'll also correct the constructor comment to say no spin is handled.

In the nudge classification, the `else if` branch only adds an upgrade to `_nudgeIcons` when `_initialIcons` already has the reel key and no entry at that position. If the reel has no key in `_initialIcons` at all, the upgrade falls through and is lost. A missing reel clearly means the position isn't an initial icon. So the condition should be "key absent, or no entry at that position". The short-circuit on `!ContainsKey` keeps the indexer from throwing. Tests should cover three things: a spin with no config returns false and leaves the icons untouched; an upgrade on a reel absent from `_initialIcons` ends up in `_nudgeIcons`; and an upgrade whose position already exists in `_initialIcons` for that reel still does not become a nudge.